The cash-box tests pick a movement in the grid by setting the current cell directly. A real user clicks instead, so a click that misbehaves can still pass the test. Examples are a stray message box, the wrong movement loading, or a second click on the selected row not clearing it. The test should pick rows by real clicks. It should also check that repeated clicks load each movement silently and that clicking the selected row again deselects it and empties the editor.

Right now the test's Elegir helper assigns dgvCajaMovimientos.CurrentCell to the movement's Column1 cell. That skips the grid's mouse handling and any work the form posts after a click. Row-selection bugs in the cash form would go unnoticed: a message popping up, stale text in txtConcepto, or the toggle behaviour on a second click of the same row. The Pantallas module gets a shared ClicEnFila helper. It drives the grid's own OnMouseDown and OnMouseUp at the cell's middle, then pumps pending work with Application.DoEvents. So Elegir should find the row index by concept and call that helper, rather than keep setting CurrentCell or flipping Selected. The other form tests move to the same helper, so the suites stay consistent.

The new checks click Consulta, Materiales and Consulta inside Respondiendo. They assert that no dialog was answered, and that txtConcepto showed each concept in that order. Clicking Consulta twice in a row covers the edge case. After the last click in the loop selects it, the next click should empty the editor and leave SelectedRows empty. The existing Elegir("Consulta") then acts as the third click and selects the row again before the modify step, so that flow still starts from a selected row. I'll probably need to confirm the cash form actually implements this toggle.